The MainMenuViewModel partial class files and related views carry many using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and adds noise to reviews. The files should import only the namespaces they actually use.

This file is one piece of the MainMenuViewModel split across partial files. Its header imports Cirrious.MvvmCross.Commands, EvdaFen.GA, EvdaFen.Rank, EvdaFen.BI and several SellaZo.Models sub-namespaces: Mannequins, Tutorials, Quests, Utils and SpecialDeal. As far as I can tell, nothing in this file's body needs them. The likely cause is that code moved between partials over time and the imports stayed behind. I am dropping only those directives. I keep everything the body probably still relies on: System.Linq, Ionic.Zip, Prime31, EvdaFen.Threading, the Chartboost service and the Debug alias to UnityEngine.Debug.

The other partials and views get the same pruning. Removing a using can change behavior, for example when a different extension method then binds, and it can also break the build. That happens if an extension method, a type name or an alias resolution depended on it. It can also happen if a conflict was being settled by a namespace that is now gone. So one check is a clean compile of every affected assembly. No new tests are needed.